When I choose Circle02 or Arc02 in the demo, the parameter dialog never shows or keeps the X and Y I type. The card always gets a target point of 0,0, so I can't draw a circle or arc anywhere else. The dialog should load the current X and Y for these commands, save my edits back, and pass them to the card.

Right now the dialog moves X and Y in both directions only when fmMain.cmdNo is i8091_Intp_Line or i8091_Intp_Line02. On open, it fills textBoxX and textBoxY from fmMain.x and fmMain.y. On OK, it parses them back with Convert.ToInt32. For i8091_Intp_Circle02 and i8091_Intp_Arc02 neither step runs, so fmMain.x and fmMain.y stay at their starting values. The main form then calls INTP_CIRCLE02 (and probably INTP_ARC02) with those stale values. The main form even carries a comment saying x and y stay 0 because this dialog never writes them for Circle02. I'll remove that comment once the dialog writes them.

The simplest fix is to add the two commands to both existing conditions rather than write new blocks. The load and the save must stay the same, or typed values will go out of sync with what the box shows. The comment above the load branch about Intp_Line being matched twice still needs a look so it doesn't mislead. A test should open Circle02 and Arc02, type X, Y, and the arc and slow values, press OK, and check that the recorded INTP_CIRCLE02 and INTP_ARC02 calls carry the typed X and Y.